The UI tests keep having to reinstall TestApp's SynchronizationContext themselves. StartAsync sets the context inside an async method, so the test's frame loses it after the first await. Handlers raised afterwards then run their async work untracked, and Settle can return before that work finishes. Every test class works around this with its own Tap, Menu or Tracked helper that reaches into a private field. I want a test that awaits TestApp.StartAsync to keep running under the tracking context from then on, so that app.Tap and app.Menu can be used directly and these copied helpers can go.

Right now TestApp.StartAsync is an async method, and the first thing it does after creating the TestApp is call SynchronizationContext.SetSynchronizationContext(test.context). The runtime gives the caller back its own context when an async method returns to it, so the change made inside StartAsync does not reach the test's frame. That is why each test file carries a workaround. SubjectsTests wraps Tap and also sets the context again before Menu. AvailabilityAndPlanTests has Tracked, Tap and Menu wrappers. ProgressHistoryExportTests wraps the result of StartAsync in Tracked. All of them read the private "context" field through TestApp.Field. TestApp.Tap and TestApp.Menu also set the context themselves, and Run exists only to set it, run an action and settle.

The clean fix is to set the context in the caller's own frame. StartAsync stops being async: it creates the TestApp, sets the context synchronously and returns the task from a new private async StartCore that does the real startup. Because the Set happens before any async state machine is involved, it stays in place for the test. The await on the returned task resumes through that context, so the rest of the test body runs under it too, and later async void handlers raised by Tap or Menu get tracked. Inside StartCore the test.App assignments become instance members, and it returns this after Settle.

I could instead keep setting the context inside every public entry point, as Tap and Menu already do. That is fragile: any new entry point has to remember to do it. It also doesn't help when a test calls a handler directly or awaits app data between taps. Fixing it once at StartAsync makes every later call inherit the context, so I can remove the Set calls from Tap and Menu. I can also drop Run, since a test can now call the action and then await Settle.

There are edge cases to weigh. The test methods are probably xUnit async tests, which start under the test framework's own context, if any, before StartAsync replaces it. Continuations after awaits on TestApp's tasks then post to TestApp's context, so that context must actually pump posted work. It probably does, since Settle already waits on it, but I still need to check it won't deadlock when a test awaits plain data-store calls such as app.Data.GetSubjectsAsync. The restart method that stops and starts the app on the same data folder may have the same problem, and I still need to check it. Any caller of Run elsewhere has to move to calling the action and then Settle.

Other files follow the same pattern. In SubjectsTests the local Tap helper goes away, and so does the extra Set before app.Menu in OpenSubjects. Every call becomes app.Tap(page, handler, args, sender) with the same arguments. AvailabilityAndPlanTests loses Tracked, Tap and Menu, and ProgressHistoryExportTests loses Tracked. Further test files not in this set probably have similar helpers and need the same cleanup.

The existing tests are what pin this down. With the helpers gone, they pass only if the context really does survive the await on StartAsync. Saving a subject must be persisted by the time Tap returns, the edit-mode cancel and save must be reflected in the data, and the popup and Browser.Opened checks after OpenStore must hold. A flaky failure in those checks would mean Settle is returning early again.